Several test classes each keep their own private steps for getting from the welcome screen onto a stage's board, and for ending that stage as a win or a loss. The copies have drifted apart. They wait for different times, press different buttons, and only one of them seeds the random refills, so a board can depend on whatever ran before. I want one shared way to start a stage and to end it as won or lost, usable from any test. It should also handle stages in later worlds and should not roll back progress. Then the tests stay consistent and shorter.

Right now the menu tests have a static `PlayStage(host, stage)` helper. It waits 2, forces `SetCurrentStage(stage)`, sends `PlayButton`, picks the tile on `Map1`, presses `PreMatch/PlayButton` and waits 3. Their `Win(host)` calls `FinishCurrentStageWithVictory` and then runs "wait 1" and "show". The services tests have their own `Play` and `Win`. That `Play` sends `WelcomeScreen/PlayButton` and waits only 2 after pre-match, and that `Win` shows nothing. They also have a `PlayStage2` wrapper. The meta tests have a `Play` that builds the host itself and sets `Engine.Seed = 1` after the board is already up, plus a `Lose` that waits 0.5. That makes three slightly different recipes for the same user path.

The real cost is the seeding. Refills are random, and only the meta tests seed at all. Even there the seed is set after Play has been pressed, so the first board has already been filled. The menu tests assert exact numbers, such as a score of 600 and a silver medal. If those numbers depend on unseeded refills, the results hang on whatever ran before the test. I'll set the seed right before `PreMatch/PlayButton`, so the board that gets built is the seeded one.

I'll put the steps on `Host` as instance methods that return the host, so a test can write `new Host().Start().Play(3)`. A shared static helper class would also work. But every caller already holds a `Host`, and chaining keeps the `using` lines short. `Play` will return `this`, and `Win` and `Lose` will return the shown text, which is what the menu tests already consume. `Lose` takes the loss reason and defaults to `NoMoreMoves`, as the meta version does.

There are some edge cases. The old menu helper always called `SetCurrentStage(stage)`, and that could lower saved progress. Today it's harmless only because every call happens on a fresh start, but I'd rather set world and stage only when current progress is behind the target. That means a lower world, or the same world with a lower stage. For a world beyond the first, the map has to be turned, so I'll send `ArrowRight` once per world before it. The tile then comes from `Map{world}`. Retries in the tests start play again by hand without calling `Play`, so those rounds aren't reseeded. That keeps what they do today. The win wait drops from 1 to 0.5, the same wait `Lose` already relies on before showing the loss results. I probably expect the win results to be up by then too, but the menu assertions will tell.

Then the three test classes lose their local helpers and call the shared ones. In the menu tests, every `PlayStage(host)` and `Win(host)` pair becomes `Start().Play()` and `host.Win()`. The grade theory uses `Play(3)`. The services tests' tutorial cases become `host.Play(2).Run("show")`, which also covers the reload case after a restart. The meta tests need the same treatment. Some of those callers still need a look.

The existing assertions are the checks. Score 600, the silver grade, the next stage opening, the no-damage bonus being 300, and best results kept only when better should all still hold with the seeded board. The saved-progress test restarts the host and picks Tile1 by hand, and it should still see the saved result. That shows the guarded progress setting doesn't disturb what a win saved.